Loading a table through the PostgreSQL data layer crashes with a null reference when the adapter has no insert, delete or update command, for example on a read-only or key-less query. Such reads should work inside the connector's transaction without failing.

Before the fill, the code attaches the connector's current transaction, cast to NpgsqlTransaction, to DataAdapter's SelectCommand and then unconditionally to its InsertCommand, DeleteCommand and UpdateCommand. Those write commands are probably only populated when a command builder can derive them, so for read-only or non-updatable selects they can be null. Dereferencing them throws a NullReferenceException before the fill ever reaches the connector's shared error handling.

I'll guard each write command with a null check and leave the SelectCommand assignment as it is, since the select must exist for the fill. I prefer guarding over creating placeholder commands, because that would imply write-back support that isn't there. When a command is present, behaviour stays the same. A test should fill a result with no write commands and expect no exception. A second test should check that, when write commands exist, they carry the connector's transaction.